The material properties form reports itself as valid even when an earlier field still holds a bad value. The overall valid flag reflects only the last field checked. It should stay false until every invalid field is fixed, so bad input cannot slip through.

The per-column validator (the string indexer taking a property name) sets `valid = true` at the top of every call, then runs that field's checks and returns an error string or null. Because the flag is reset each time, validating a good field after a bad one clears the failure. `valid` ends up describing only the most recently validated property, not the whole object.

I want to track failures per field. I'll keep a set of invalid field names. On entry I remove the current name. After the checks I add it back if `result` is non-null, and I derive `valid` from the set being empty. A single boolean can't tell which field cleared, so per-name tracking is needed. Re-validating a field that was fixed correctly drops it. A test should set one field bad and another good, and check that `valid` stays false until the bad one is corrected.